The constant used for the foot-moved test in the locomotion toe-bend constraint is named as if it were 0.1 squared. It is actually the square root of 0.1, used as a squared-distance limit. That misleads readers about the threshold. It should be renamed to say what it limits, with no change in behaviour.

The private constant POINT_ONE_SQUARED holds 0.316227766f. It is compared against Vector3.DistanceSquared between the current and previous foot positions. If the distance is under it, an unlocked foot keeps its stored floor level, so the toes stay bent through heel rise. The doc comment already says the value is the square root of 0.1 and the foot may move about 0.56 units. The name says the opposite, 0.1 squared, which invites someone to "fix" the number or misread the threshold.

I'm renaming it after its role, FOOT_MOVED_SQUARED_DISTANCE_LIMIT. I'm not encoding the number in the name, because a value-based name goes stale and is what caused the confusion. The value and the comparison stay exactly as they are. Since the constant is private, only references inside this class need updating, and I still need to search the file for any other use beyond the else-if. A test, if one exists, should pin that a foot displacement just under and just over the limit behaves as before.